Copying a site, or syncing one site from another in the personality comparer, does not work reliably. A copy made without a name holder throws instead of being created. The copy also loses its link to the source's underlying site model. Syncing a target site from a source reads stale values, so the hex bases and the selected P25 WAN on the target can disagree with the source's real model. Copies and synced sites should match the source's current model, and a copy without a name holder should still succeed.

The site copy constructor takes the source's `_inComplete` and error text, and the current personality view model's event aggregator, but not `_currentSiteModel`. So the copy starts with no model behind it, even though later steps such as `RefreshAAC` and the property setters probably rely on one. It also calls `CopyErrorFromChild` and `UpdateNameInErrorPanel` using `nameHolder._guid` and `_nameHolder.@object` with no guard, so a null holder throws. I will copy `_currentSiteModel` early, next to `_inComplete`, and wrap only those two error-panel calls in a null check on `nameHolder`. I am not reworking the error copy itself. `SetDefaultErrorFields`, the additional error string, `SubscribeEvents` and the AAC refresh still run either way. I still need to check that nothing later in the constructor dereferences `_nameHolder`. I also need to check that the source's `_nameHolder` can be null in the same situations.

`UpdateSites` copies the source's private backing fields `_siteIdHexBase`, `_rfssIdHexBase` and `_selectedP25Wan` into the target through its setters. Those fields can fall behind the model. The source of truth is `CurrentSiteModel`, so I will read `SiteIdHexBase` and `RFSSIDHexBase` from the source's `CurrentSiteModel`. I will carry the WAN across through `SelectedP25WANData` on both sides rather than through the raw field. Related to this, the `SelectedP25Wan` setter should store the incoming value in `_selectedP25Wan` before branching. That way the null path, which clears the model link without calling `RefreshAAC`, still leaves the field matching what was set.

The sibling copy constructor for the other set type has the same gap. It must take `CurrentElement` from the source before `Scope` and `RadioTypeForGS` are assigned, because those setters write through to it or need it non-null. Tests should cover four things:
- A copy with a null name holder does not throw.
- A copy shares the source's site model.
- `UpdateSites` moves model-held hex bases and the WAN data.
- Setting `SelectedP25Wan` to null leaves the backing field null.